Several features need something to happen once a second, such as countdowns and timers. Today there is no shared one-second tick, so each would need its own timing. The scene manager should offer a single once-a-second callback that objects can register with and unregister from.

The scene manager currently tracks scenes, tips, a lock scene and the notice view. It offers no periodic tick. I want one ticker that the scene manager owns: an ISecondUpdate interface and a SecondUpdater that keeps a list. The scene manager exposes it as a public field. In the setup routine that builds the notice view, I start InvokeRepeating("OnSecond", 1f, 1f), and OnSecond forwards to SecondUpdater.OnUpdate. A single repeating invoke is simpler than giving every consumer its own Update that adds up Time.deltaTime, or its own coroutine.

InvokeRepeating looks the method up by its string name, so OnSecond must keep exactly that name. It also only works if this class ends up a MonoBehaviour. That probably comes through ISceneManager, which I still need to check. The first tick fires after one second, not right away.

SecondUpdater loops over a ToArray snapshot, so an updater that unregisters itself during its own callback does not break the loop. Regist ignores an updater that is already in the list. Tests should check three things: each registered updater is called exactly once per OnUpdate, registering the same updater twice still gives one call, and unregistering during a callback is safe.